When the update window cannot reach the remote service, the app only shows its "cannot connect" message for an endpoint-not-found failure. Other connection failures, such as nothing listening on the port, escape unhandled. Any communication failure should show the friendly message and close the window.

Today the update window's catch handles only EndpointNotFoundException. That is the error WCF raises for an unresolvable host. A refused connection or some other transport fault comes up as a different CommunicationException subtype, or as the base type itself, and none of those are caught. I am widening the catch to CommunicationException. EndpointNotFoundException derives from it, so the old case still shows the same message and closes the window. Catching plain Exception would be broader than needed, and it would also hide programming errors.

The test has to change with this. It currently points at an invalid hostname, which relies on DNS behaving a certain way. I will point it at 127.0.0.1 port 1, where nothing should be listening, and assert with ThrowsAnyAsync<CommunicationException>. That way the test accepts whichever subtype the platform raises instead of one specific exception.